Row addition on the service-provision input screen (G071) no longer builds. The billing-service combo setup that initialises empty rows now also expects the value to preselect, and the old single-argument call no longer matches. Newly added rows should still get their combo list set up with nothing preselected, the same way the G072 screen does it.

In G071_SrvTeikyoInput01 the row-add code handles the new last row (Rows.Count - 1). If its SEIKYU_SRV cell is blank and the caller is not btnRowPast_Click, it calls SetCmbSeikyuSrv with only the row index. In the companion screen G072, the row-numbering loop now calls SetCmbSeikyuSrv(i, ""). That suggests the routine's signature now takes a second argument, the value to preselect or keep. Where it is defined and whether it is shared still needs a look. Probably it has no optional default, so the single-argument call here breaks.

I'll pass an empty string. That matches G072, and the row is blank anyway, so there is nothing to keep. I won't make the parameter optional, because that would hide call sites that really should pass a value. I'll leave the paste-row exception as it is. Other call sites of SetCmbSeikyuSrv should get the same look. A test should check that a row added at the end gets the combo list set up with nothing preselected.